When the DO/ENDDO loop form is on, the time-string window locks steps 3 and above. The step selector sits inside that locked area, so after moving to step 3 the user can no longer go back to steps 1 or 2 to edit them. Steps 3 and above should still be locked, but the step selector should stay usable so the earlier steps can be edited again.

In Cur_step_form_ValueChanged, a step above 2 with FLDparam.do_enddo_flag set makes the code set timeStr_group.Enabled to false. Cur_step_form and Cur_step_label are children of that group, so they are disabled too, and the user is stuck on the locked step. The value and coordinate forms have the same problem in their fix-check handlers. Those forms get matching fixes so that the step selector stays usable everywhere. I keep the group enabled instead. After the current step's time data has loaded, I disable every direct child of timeStr_group except Cur_step_form and Cur_step_label. I don't try to lock individual controls before loading, because Set_Cur_step_timeFile and Set_Cur_step_timeValue probably enable their own controls, and locking last stops them from undoing it.

Moving back from a locked step is the edge case. The controls the lock disabled have to come back. So before the loads I re-enable use_timeStr_check and the two time labels, and I enable the value and file radio buttons only when use_timestring is on. I leave the file and value controls to the load routines. Whether they end up correct when use_timestring is off still needs a look. A test should check three things: at step 3, timeValue_text is disabled while Cur_step_form stays enabled; at step 2, timeValue_text is enabled again; and the value and coordinate forms keep their step selectors enabled when their fix checks are ticked.